The cached allocation service has three private cache-key constants that misspell "CACHE" as "CACKE": the eligibility, allocation and review-consent-status keys. The typo makes the code harder to read and to search. Anyone grepping for cache keys across services will miss these. Please correct the spelling everywhere the constants are used in this class. The cache key string values must not change. Caching behaviour, session-end invalidation and invalidation after setting consent origin must all work exactly as they do now.

In CachedAllocationService, three private const strings name the keys passed to ResolveAsyncCache and InvalidateKeysWithPrefix: ELIGIBILITY_CACKE_KEY, ALLOCATION_CACKE_KEY and REVIEW_CONSENT_STATUS_CACKE_KEY. Their values are "GetCompensationEligibility", "GetAllocation" and "GetCompensationReviewConsentStatus". Each is used in two or three places. All three appear in OnSessionEnded. Each appears in its own getter: GetAllocation, GetEligibility and GetConsentStatus. The consent-status key also appears in SetConsentOrigin, where it is invalidated after the underlying call returns. The only problem is the misspelled identifier, "CACKE" instead of "CACHE".

I rename the identifiers and leave the string values exactly as they are. The values are what actually land in the cache and what the prefix invalidation matches against. Changing them would change which entries get cleared. It could also strand entries written under the old names if the cache outlives a process or is shared, so the values stay fixed. I could also rework the getters while I'm in here. GetEligibility and GetConsentStatus await into a local and return it, while GetAllocation is an expression body. That is unrelated cleanup, though, and it would blur a pure rename, so I leave those shapes alone.

The constants are private, so nothing outside the class can reference them and no other file needs updating. I still do a quick search for "CACKE" across the project to make sure the same misspelling isn't copied into sibling cached services. If it is, that is a separate decision. The getters and invalidation calls should continue to use the same constant they used before. In particular, SetConsentOrigin must still invalidate the review-consent key and not one of the others, since a mix-up here would compile fine.

There is no new behaviour to test. The compiler catches any missed reference. If tests exist for this class, the useful checks are these: each getter hits the inner service once and then serves from the cache, OnSessionEnded clears all three entries, and SetConsentOrigin clears only the consent-status entry so that the next GetConsentStatus call goes back to the inner service. Those tests should pass unchanged.